AD synchronisation has three faults. A group inserted outside the AD group import can inherit a stale downlevel logon name from an earlier AD group insert, because the two share one insert command. Recomputing high-level group membership for a group does not refresh the affected users. When a user's memberships are rebuilt, every stored group is kept, including AD groups the user has left, and ids can appear twice. Inserted groups should get an empty downlevel logon name, each affected user should be resynchronised, and only memberships not managed by the directory should be preserved.

The group-ref insert here reuses `cmdInsertGroupRef` with `ImportADGroup`. When this method builds the command itself, it never adds a `DOWNLEVEL_LOGON_NAME` parameter. When `ImportADGroup` built it first, that parameter exists, and the rebind branch here does not touch it, so the row gets whatever logon name was last written. I want both creation paths to produce the same parameter set. So this method should add `DOWNLEVEL_LOGON_NAME` as an explicit null when it creates the command, and reset it to null through `ColumnParamExtensions.SetParameter` when it reuses the command. The alternative is separate command objects, but that breaks the sharing the surrounding code plainly relies on. Binding the value in both branches removes the ordering dependency, whichever method runs first. I still need to confirm that `ImportADGroup` sets the parameter on every call, so it never inherits a null from here.

In the high-member-level sync for a group, `cmdSyncUserGroupsHighMemberLevel` is bound to the group id and run with `ExecuteNonQuery`. Nothing happens for the individual users whose effective membership changes. The per-user routine `SyncGroupHighLevelMembershipForUser` already exists. The plan is to read the affected user ids from this command and call that routine for each user, passing the same transaction and `false` as the last argument.

I collect the ids into a list first and only then loop. That way the reader is fully closed before further commands run on the same connection and transaction, since an open reader would probably block them. `ConvertValue` defaults a null to 0, so I skip ids that are not positive.

This only works if the prepared statement behind `cmdSyncUserGroupsHighMemberLevel` returns user ids in its first column. I must check where the command is prepared. If it is still a modifying statement, the reader yields no rows and the loop silently does nothing.

In the user membership rebuild, `memberOfGroup` comes from `GetGroupsForUser` (the directory view). The code then appends every group id from `PrepareSelectGroupsOfUser` before the old rows are deleted and rewritten. As the existing comment admits, a stored membership is therefore never dropped, even with removeFromGroups=false, and a group found both in the directory and in the database appears twice. The intent is to keep only memberships the directory knows nothing about, such as groups maintained by hand. So I add a stored id only if it is not already in the list and no entry in `cachedPrincipals` has that `NorneniaId`. A stored AD group that the directory no longer reports for the user is then dropped, while local groups survive. Filtering at insert time also prevents duplicates without a later distinct pass. `List.Contains` and a linear `Any` are fine for per-user group counts, and I should confirm `System.Linq` is imported. One open question is whether user and group ids can collide in `cachedPrincipals`, since a matching user id would wrongly exclude a local group. I need to check whether that list holds only groups or ids are unique across both.

Tests should pin down four behaviours. A group inserted by this method right after an AD group import stores a null downlevel logon name. Running the high-level sync for a group invokes the per-user sync once for each affected user and never for a zero id. A user who has left an AD group loses it on resync but keeps a locally assigned group. And no group id is written twice for a user.